Two places in the daylighting results code name a variable "levelZero" when it does not hold level zero. In the download path it holds whatever floor a job refers to. In the 3D display loop it holds each level in turn. The misleading name suggests only the ground level is handled. Readers need names that say what the value is, with no change in behaviour.

In the job-download loop, a Floor is fetched by jobInfo.FloorId. If it is not null, it is passed to GetDaylightingResultsForLevel. That variable is called levelZero. Later, the loop over levelList calls DisplayAVFLevelFor3d or DisplayAVFLevelForPlan depending on _runJobsInfo.AnalysisType, and its loop variable is also called levelZero. In neither place is the value tied to level zero. The first is any floor named by a job. The second is every level in the list. The name probably outlived some earlier single-level case. It now misleads anyone reading the sticky-success logic or the null-floor skip.

I'll rename the Floor to floor and the loop variable to level. Both are local, so the renames stay inside their own scopes, and nothing outside the file can depend on them. I'll leave alone the comments about skipped missing floors and sticky success. The null check, the PathProcessed assignment and the ternary success updates stay the same. That is the whole point: a pure rename with no change in behaviour. I should still check that neither new name shadows a field or another local already in scope. A rename cannot be tested directly, so the build compiling cleanly is the main check. Any existing display or download tests should pass unchanged.